The method that builds the detail list view cell's state tree is hard to read. Its locals are called node, condition2, condition3, condition4 and node2, and none of these says which state the variable holds. This makes the tree's structure easy to misread. It matters because themes depend on the node names and on their order. The names should describe each state, and the behavior must stay exactly the same.

Right now the method creates four StateNodeWithCondition instances. "OddStated" is tied to CurrentProperty, "SelectedState" to SelectedProperty, "CurrentState" to CurrentRowProperty, and "GridLines" to ShowGridLinesProperty. It adds them to a CompositeStateNode called "CustomState" in this order: grid lines, current, selected, current row. The local names are generic and numbered, so the reader has to trace each one back to its condition. The names "OddStated" and "CurrentState" make this worse, because neither matches the property it is bound to. I will rename the locals after the property each one tracks: currentState, selectedState, currentRowState and gridLinesState, with root for the composite. Calling the composite root follows the naming already used in the menu item's state builder. I will not rename the string node names themselves. Themes refer to them, and the existing comment says themes must use "OddStated" for the current cell, so changing them would break styling.

Everything else stays as it is: the string names, the conditions, and the order nodes are added, with grid lines first, as the comment says. The comments stay accurate after the rename. Since this is a rename only, a test should check that the returned composite is named "CustomState" and that its children appear in the same order with the same names and bound properties. That pins down that nothing visible to themes has moved.